The controller that drives composing and sending secured mail no longer builds against the updated client library and shared helpers. Many enum members it uses have been renamed: client, registration, account and user-check states, result codes, app and resource status values. Several extension-style helpers for HTML areas, recipients and differences are now reached differently. Compose, reply and send should work exactly as before under the new names: login waiting, external-user checks, the body size limit, original-content merging and recipient-change warnings. Otherwise the add-in cannot ship with the new library.

Right now the compose controller matches on the old client vocabulary. It handles ClientStateEnum.Rejected and LobbyStateEntered when the account state changes. It tests RegisterState against RegistrationStatusEnum.Registered. It advances the user-check stage when no user is in UserCheckResultEnum.Wait, and it treats AutentificationRequired as "external user needing a phone". It singles out AccountTypeEnum.MailControl, and it reports errors with codes such as rerRepliedContentNotLoaded, azr_InvalidUserState and rerSizeTooLarge. None of these names exist in the library any more, so I need to map each one to its new member without changing the flow around it.

The mapping mostly follows meaning. The lobby-entered state becomes Connected everywhere it is checked. That covers the state-change handler, the WaitingToLogin advance, the details-pane visibility path, the login step in the send pipeline, the attachment cleanup and the original-area merge. Rejected becomes Error, so OnConnectFail and the reply-attachment clearing still run on a failed connection. Registered becomes On. Wait becomes Undefined. AutentificationRequired becomes PhoneRequired, and a successful phone registration now marks the user SuccessExternal, not Checked. MailControl becomes Internal, which agrees with the account-info wrapper: it now reports Internal or External from client.IsInternal. The result codes become Err_SendDecrypting, Err_UserInvalid and Err_BodyOutLimit, and the hidden-content resource uses AppTypeEnum.Outlook. The secure-mode mapping is the one place where the target set is different. Modes below Unprotected now map to SecureEmailComposingMode.Viewer, probably because Off no longer exists. The comment above that mapping still talks about Off, so I need to look at it.

Two smaller points need care. The first is the embedded-image resource built in ExtractEmbeddedImages. Its state used to be the waiting-complete value, and the nearest new member is ResourceStatusEnum.rseActual. The content is already in memory at that point, so "actual" seems right. The content manager's progress code also counts rseActual as finished. The second is ResourceTypeEnum, which now seems ambiguous between the client types and our Utils namespace. Other files in the add-in resolve this with a using alias to Outlook2016AddIn.Utils.ResourceTypeEnum, and I'll do the same so rrteHiddenContent keeps resolving to our own type.

The helper calls change form, not behaviour. ExtractBodyText, GetOuterNamedArea and GetNamedArea become static calls on HtmlHelper. Recipient parsing uses ParseRecipients instead of GetRecipientInfos. GetDifferences is called through CommonExtensions. I'd rather call these explicitly than add shim extension methods with the old names. Shims would hide the new API and leave two ways to do the same thing. WarningUpdated() becomes WarningUpdated(null), probably because the parameter lost its default. Passing null explicitly keeps the "clear the warning" meaning.

The edge cases are all ordering and comparison logic that must stay intact. The secure-mode mapping relies on the enum order around Unprotected. The wrapper's Logout relies on the order from Disconnected through Connected. The user-check advance counts every user, not only those checked in that pass. The validation order stays: invalid users first, excluding PhoneRequired, then external users, then the details pane, then body size. The merge still runs only when the area exists and the client is Connected. When the client is not Connected, it strips the replaced markers for replies.

Tests should cover the following. A send parked at WaitingToLogin moves to CheckUsers when the state becomes Connected. An Error state calls OnConnectFail and drops reply attachments. The check stage advances only when no user is Undefined. Only PhoneRequired users with a phone get registered, and they become SuccessExternal. Internal accounts update the external-user list, while other account types get an error. An oversized body yields Err_BodyOutLimit with both sizes. Recipient differences still ignore Type 0 entries.